The Wrong Number meme marks itself as active in the effects controller's list of current memes using a value from a separate enum, not the meme id the effects controller works with. It should use the controller's own id, so anything that checks which memes are active finds it reliably.

When WrongNumba starts, right after spawning its text, it adds EffectTypes.Number to GameController.instance.effects.currentMemes. In Update, when its lifetime runs out, it removes that same value just after calling Destroy, and before the final strip over the Illuminati. The likely problem is that EffectsController keys currentMemes by its own ids, so an enum value from elsewhere may not match. Casting the enum would only work if the numbers happened to line up. It is cleaner to refer to the controller's own constant, EffectsController.WRONG_NUMBA, in both places.

The add and the remove must use the same key, or a stale entry stays behind after the meme is gone. If currentMemes is a list, each WrongNumba adds one entry and removes one entry, so two overlapping memes should still balance out. EffectsController needs the new constant. Any other code that still uses EffectTypes needs a look. A test should place a WrongNumba, check that the id is in currentMemes, wait past its lifetime, and check that the id is gone.